The scripted game runs can click and wait but cannot press, move across several spots and release. So the nine-grid formation page can only be opened and confirmed, never rearranged, and the one test covering it only shows that confirming returns to the line-up. A script command, `drag`, is wanted. Given one target it presses and releases there. Given several it presses on the first, moves across the rest and releases on the last. With it, a run can move a general to another cell, confirm, and find the new layout when the page opens again.

Today the nine-grid test goes into the PVP line-up, opens the formation page, checks that the title is ZHEN_XING and that the picked-general name reads "Cao Cao", then confirms with button_H#2. It checks that the last screen is back on ZHEN_RONG with no FormationPage left. That proves the confirm button closes the page, but nothing ever changes the order. The harness has no gesture that goes beyond a click, so the grid's press, move and release handling never runs.

I want one `drag` command rather than separate press, move and release commands. A single target covers a plain press, which on this page picks the general in that cell, or picks no one on an empty cell. Several targets describe a whole path. The cells are JiuGongGe/comm/JiuGongGe_Pos through Pos#9, read from the top left, so Cao Cao in the middle is #5 and Liu Bei is #4. Other pages need the same gesture: the goblin flag's nine-dot lock is traced from dot to dot. A shared path-based command serves both pages.

The test should cover the edge cases too. Liu Bei is dragged over the top left cell and back to his own, and he must end up where he started. Cao Cao is dropped on the empty top middle cell #2, which leaves the middle cell empty. Pressing #4 then #5 should leave "Liu Bei" as the picked name, because the empty middle picks no one. Confirming must still return to ZHEN_RONG. Reopening the page and pressing #4 then #2 must show "Cao Cao". That proves the moved order was sent, probably through replaceCardsFormation as 1,3,5,0,4 and so on, and read back. That sending path still needs a look to confirm it keeps the new positions.

To check several states in one run, I separate them with "--". The harness answers that token with "unknown command: --", so I split the output on that line and assert on each screen in turn, instead of using only the last screen as before. The path from the main page and the title assertions stay as they are. The test gets a new name because it now covers the rearranging as well as the confirm.